Several event handlers in the config editor are named after events or controls they don't belong to. The grid's value-changed handler is named for cell parsing, the Connect button's handler is called an upload handler, and the HCP Options menu handler has a leftover "_Click_1" name. These names mislead anyone reading or testing the code. Each handler should be named for what it actually handles, with no change in behaviour.

In this file, DataGrid.CellValueChanged is hooked up to a method called DataGrid_CellParsing. The method takes DataGridViewCellEventArgs, tints every changed cell, and adds the " *" to the title on the first change. The name suggests it is a CellParsing handler, which uses a different event and different arguments. That invites someone to wire it to the wrong event or to look for parsing logic that isn't there. I want to rename it to DataGrid_CellValueChanged and update the one place it is attached. That attachment happens after the grid is filled, which is what keeps loading from tinting cells or setting configAltered, and that ordering must stay as it is. A plain rename keeps the behaviour identical. Moving the logic elsewhere would be a larger change than needed.

The same cleanup applies in other files. UploadButton_Click becomes ConnectButton_Click, and compileMenuItem_Click_1 becomes hcpOptionsMenuItem_Click. Each rename needs its designer wiring updated as well. The test that invokes a handler by its string name has to be updated too, since reflection lookups won't fail at compile time. A test should confirm that the renamed HCP handler is still found and still stores settings, and that loading the grid still leaves cells untinted.